The `_rsBubble` command has no test. Add one that checks it meshes a flat Brep at the requested precision, leaves the result in the original object's place under the same id, and inflates the surface. That way regressions in the inflation or the object replacement get caught.

The plugin test class already covers commands like the membrane shrink through `RhinoTest.Run` against a metre document, but nothing covers `_rsBubble`. I'll add a fact next to the membrane test. It builds a flat 4 by 4 quad Brep at Z=0 and runs `_rsBubble {id} 0.5 50`, which I take to be a precision of 0.5 followed by an iteration or pressure value. It then looks up the same id again. Asserting that the geometry is now a `Mesh` pins down that the command replaces the object in place.

A 4-unit side at 0.5 spacing gives 9 by 9 grid points. I'll assert at least 81 vertices, not an exact count, so triangulation details or extra vertices don't break the test. For inflation, requiring a max Z above 0.01 shows the surface actually bulges. I'm deliberately leaving the peak height loose.